Assigning a slice of an object array from that same array gives wrong results. A negative step reverses the whole array, any other step leaves it unchanged, and start and length are ignored. Self-assigned slices should behave like assignment from any other source with the same contents.

Today, when the source object is the target array itself, the setter never reaches the normal slice path. With step < 0 it calls Array.Reverse on the whole array. Otherwise it copies each element onto itself. In both cases it returns 1 without looking at start or length. This was meant to avoid reading slots that the loop has already overwritten, but it only gives the right answer for full-range slices. Any partial slice, or a step other than ±1, comes out wrong.

The straightforward fix is to point obj at a clone of target and let it fall through to the normal enumeration path. The writes then read from a snapshot, and start, length and step are handled as for any other source. The same special case is repeated across the sibling generic setters (float, byte[], long, DateTime, char, float[]), so each of them needs the same treatment. In those setters except the float[] one, the dangling `else` must also go so the copy reaches the shared path. Object arrays still land in the IEnumerable<object> check, so the clone passes it. Tests should cover a partial slice with step 1, a partial reversed slice, and a step of 2 from self. Each should match what the same assignment gives from an equal but separate array.